The report printed by the server-side services runner numbers its sections 4 through 8: FileImporter.Process, EmailImporter.ExecuteAsync, DataExportService, parsers and services, and ServerCommands. That numbering follows an outside list of jobs, so anyone reading the report on its own sees it start at 4 and wonders what happened to 1 through 3. The headers should be numbered 1 through 5 in the order they print, and the Program summary should stop saying the jobs follow issue 16's order. The report is then readable without knowing the numbering it came from.

The runner builds its output in a StringBuilder called report. Each group of calls gets a header line of the form "== N. Title". The present titles run from "== 4. FileImporter.Process (Smith 1H)" to "== 8. ServerCommands", with EmailImporter.ExecuteAsync, DataExportService and "Parsers and services" in between. Nothing in this method prints a section 1, 2 or 3. The numbers are probably carried over from the list of jobs in issue 16, which the Program summary still mentions when it says output comes "in the order of issue 16's jobs".

The fix is to renumber the five headers as 1 through 5 and leave the titles and the order of execution alone. I thought about dropping the numbers entirely. Keeping them is more useful, because readers can still say "section 3" when they talk about a run. Numbering them from the report's own order means the numbers no longer depend on an outside reference. Along with that, the doc comment on Program loses its clause about issue 16's jobs. The rest of that sentence stays, and so does the next sentence, noting that Ann, an Admin, is the signed-in user unless a job says otherwise.

Only the header strings change. The calls each section makes, and the lines they print, stay exactly as they are. That covers ImportFile for survey.txt, gamma.las and shifted.txt, the AddMessage cases, the offset-curve and survey exports, the tops parse and the DeleteAllCurveData call. Other places might still use the old numbers, such as another file or a stored expected-output file compared against the report. Those still need a look so they don't drift out of step with the new headers.

If anything checks the report text, it should pin down that exactly five "== " headers appear, numbered 1 to 5 in the order the sections run. It should also check that each title stays unchanged, for example "== 1. FileImporter.Process (Smith 1H)" and "== 5. ServerCommands". Any saved expected-output snapshot has to be regenerated or edited to match. Otherwise it fails on the header lines alone, even though the content under them is the same.